Geo locations come out wrong in a few ways. With a comma-decimal culture such as German, coordinate text like "51,5" is read as 515 instead of 51.5, both when building a location from strings and when loading it from XML. When wrapping is on, latitudes past a pole and longitudes past ±180 end up at the wrong place: latitude 100 becomes 10, and longitude 200 becomes 20. A location loaded with both coordinates still reports itself as not set. Locations should parse in the user's culture, wrap the way a globe does, and count as set after loading.

The string constructor and Load both try the invariant culture first with NumberStyles.Any, and fall back to the current culture only if that fails. NumberStyles.Any includes thousands separators, so in the invariant culture the comma in "51,5" is accepted as a group separator. The first attempt succeeds with 515, and the current-culture fallback never runs. Switching the invariant attempt to NumberStyles.Float keeps signs, decimal points and exponents but drops group separators. "51,5" then fails the invariant parse and the fallback reads it as 51.5 under a German culture. Dot-decimal text still parses on the first try. The reason to narrow the style, rather than try the current culture first, is that invariant text written by Save keeps working no matter which culture loads it. I will apply the same style in the constructor and in both Load branches, and reword the constructor comment so it names the style.

The latitude setter wraps by subtracting whole multiples of 90. That turns 100 into 10 and -100 into 80, so values move to the wrong hemisphere instead of folding over the pole. Going 10 degrees past the north pole should give 80, so above 90 the value becomes 180 minus the value, and below -90 it becomes -180 minus the value. The two checks run one after the other. A value folded by the first branch that lands below -90 is therefore folded again by the second branch. I will state that in the comment only as far as the examples show, with 100 becoming 80 and -100 becoming -80.

The longitude setter uses the same multiples-of-180 approach, which gives 20 for 200. Longitude repeats every 360 degrees. Subtracting floor((value + 180) / 360) turns of 360 maps anything out of range into the interval that starts at -180. Then 200 gives -160 and -400 gives -40. The check only starts above 180 or below -180, so 180 itself is left alone as before. The throw-when-not-wrapping branches and their messages stay the same.

Load writes the fields directly, and today it never touches IsValid. The header says only the constructors set it, and a comment in Load says IsValid keeps its value. A location made with the parameterless constructor and then loaded therefore reports that it is not set, even though it holds real coordinates. I will set IsValid to true only when both the Latitude and Longitude elements are present. If only one element is present, the flag is left as it was, because a half-loaded location should not claim to be set. The decision depends on the elements being there, not on whether their text parsed. I will update the header and the Load comment so neither claims IsValid is constructor-only or unchanged by Load.

The constructor's zeroIsInvalid handling and the empty-string check are not part of this, and I will leave them alone. Save already writes invariant text, so with Float its output still parses on the first attempt.

Tests should cover the following. Under a German culture, the string constructor should read "51,5" and "-0,125" as 51.5 and -0.125. Setting Longitude to 200 should give -160, and -400 should give -40. A location saved and then loaded into a fresh instance should report IsValid and keep both values. A latitude test for 100 giving 80 and -100 giving -80 would be worth adding too, since that fold is the other behaviour that changes.